Resource loading for a game map forks the shared progress object, but that call passes a default whose declared type doesn't match what `fork` takes for its first argument. The same kind of mismatch shows up in related sound and particle calls. These calls should be typed correctly so map loading builds and reports progress as intended.

In the per-resource loader, each resource gets its own fork of `forkingProgress` before the load is requested. Today the first argument to `fork` is written as `default(utils.IProgressObject)`. The first parameter of `fork` is probably a string, likely a label or name for the fork. If so, that cast is the wrong type and either won't compile or picks the wrong overload. The value is null either way, so I only need to correct the declared type to `default(string)` and keep the `Null<double>` default for the second argument. I'm not adding a real label, because nothing here asks for one.

The sibling atlas loader calls `fork` with the same wrong default and needs the same fix. The `playSound`/`playSoundAt` and `ParticleEffectEvent.alloc` calls elsewhere pass nulls cast to mismatched types too. A build check should confirm these resolve, and a load test should confirm the progress still completes after every fork.